The scheduled process and scheduled step save requests declare their Steps, QueryFieldRules, QueryPromptValues, StepActions and StepActionConditions members as plain System.Array. The data contract then names no element type, so whether a message can be written or read depends on whatever runtime array a caller assigns. These members should carry concrete array types in the contract, so that the JSON payloads the web client sends map to a predictable shape and serializing a request no longer hinges on the caller's array type. The same cleanup is being applied to the other Webflow request and response classes.

Today WebflowSaveScheduledProcessJSONRequest holds its steps in a System.Array field and exposes it through a [DataMember] property of type Array. WebflowSaveScheduledStepJSONRequest does the same for four members. The doc comments already warn that the elements must be of types the data contract serializer knows, or writing the message fails. With the declared type being the abstract System.Array, the serializer has no element contract to work from. The wire shape depends on what the caller happened to store, and reading the JSON back into an abstract Array property probably gives no useful typed result.

The fix is to declare each member as a concrete array of object. For the process request, Steps is a flat list, so object[] fits. For the step request, the rule, prompt, action and condition arrays hold rows of values, so I am making them object[][]. That keeps the row structure visible in the contract instead of flattening it. The other proxy classes being changed mostly use object[] for similarly named members. I am choosing the jagged form here on purpose because these step payloads are row-shaped. Any code that reads both shapes probably needs a look. I am not switching to string[][] the way WebflowGetTestQueryParametersRequest does for its field rules, because prompt values and action data may mix value types.

There are edge cases. A caller that currently assigns something like a rectangular object[,] or a value-type array to these properties will no longer compile. Each call site has to be found and given a jagged or object array. Array covariance lets a string[][] be assigned to an object[][]. However, storing a non-string row into it later fails at runtime, so callers should build real object[][] instances. The field comments that still say "Declared as System.Array" or "Untyped" become stale, and I should reword them to match the new types.

A test should serialize and then deserialize each request with a few nested rows of mixed strings and numbers, and check that the row count and values survive. It should also deserialize a JSON body in the shape the client sends, and confirm that every one of these properties comes back as a populated array and not null.